When phone-book info is looked up for a number that matches no contact, it currently reports Loaded with a null name. Callers cannot tell "nothing found" apart from a real hit, so it should report NoData instead. The tests should also cover the loaded numbers in E.164 form, not just as raw strings.

Today the test expects the stranger's phone-book info to come back with status Loaded and a null Name. That is misleading, because Loaded means a contact was found. For a number with no matching contact, the correct status is PhoneBookInfoStatus.NoData. The fix probably belongs where PhoneBookManager.GetPhoneBookInfo builds its result. When the lookup finds nothing, it should mark the info NoData and not leave the default Loaded. I still need to check where that status is assigned. I will keep the Null assertion on Name, since an empty result should still carry no name.

For the Dentist contact, the test checks the raw numbers "(650) 253-0000" and "+1 650 253 0001", but nothing checks their normalized form. I am adding an assertion that GetE164PhoneNumbers returns Number and "+16502530001" in the same order as the raw numbers. That pins both the normalization and the ordering. The existing checks on the shared contact ids, the listener keys and the lookup by id stay as they are.